The emulated Shtrih fiscal register has no working handling for several printer commands, such as cutting the receipt, feeding paper, reading font parameters, printing barcodes and continuing interrupted printing. Clients that send them get no useful response. These commands should be supported so standard client software can drive the device.

Much of this work sits in the printer-operation handlers under PrinterOperations. Several new handlers derive from BasePrintCommonMessageHandler<Operator>, and the base class is shedding its document-flow and state-machine imports, including the StateMachineException alias. This handler file still imports Comparers.DocumentsFlow, Storage.Tables.Rows.Documents and the StateMachine namespace. The handler probably no longer needs them once the base stops relying on those types. I'll drop those three imports so the file's dependencies match what it uses. I'm keeping the rest: System.Collections.Generic, DeviceDrivers.Entities, Attributes, Contexts, Enums, the Base namespace, Messages and the Users rows.

The risk is that the handler body still refers to a comparer, a document row or a state-machine type. I need to check the body, and a full build will catch any missed reference. Tests should check that the project builds. They should also check that this handler and the newly attributed ones are found by their command codes and return ERR_00H on success.